Disposing a NativeBuffer or an UnmanagedString more than once, or releasing it again after it was already released, can free the same native memory twice and crash the process. Releasing these wrappers should be idempotent, so that a second release does nothing harmful.

Right now NativeBuffer.ReleaseBuffer calls Module1.delete on __map and leaves the field holding the old pointer. UnmanagedString does guard with a check that __name is not IntPtr.Zero before calling Marshal.FreeHGlobal, but it never resets the field afterwards, so the guard always passes on a repeat call. If Dispose, a finalizer path, or an explicit release runs twice, each class hands an already-freed pointer back to the allocator. The fix is to clear each field right after freeing it: null for __map and IntPtr.Zero for __name. That makes the existing guard in UnmanagedString actually do its job. I also need to check whether Module1.delete tolerates a null pointer the way C++ delete does. If it does not, ReleaseBuffer needs its own null check.

I prefer this to adding a separate "released" flag, because the pointer itself already says whether memory is owned. Tracking it twice could let the flag and the pointer drift apart. DisposableBase probably has its own disposed tracking, and I should look at whether it already stops repeat calls. Even if it does, these release methods can be reached directly, so clearing the fields still matters. A test should dispose each object twice, and also call release after dispose, and expect no crash. It should also check that the fields hold null or zero after the first release.